The UI tests repeat the same low-level steps in more than one test class. Turning dashboard edit mode on and off is written out in two places. Typing a parameter number into the property grid the way a user would is a private routine inside a single test class, so no other test can reuse it. Every new test that needs these steps has to copy the reflection-based button and grid plumbing again. These steps should be shared by all UI tests, and the existing tests should read as plain user actions. The tests must keep doing exactly what they do now.

Right now this test class has its own SetEditMode, which sets Pressed on the form's ribbonToggleButton1 and then calls RibbonToggleButton1_Click. PanelJobsTests has a private EditMode that does the same two things. This class also has BindInPropertyGrid and a recursive Find. Together they take the form's userPropertyGrid.propertyGrid1, walk up from the selected grid item to the root, search for the row whose descriptor is named "ParameterNumber", write the number through that descriptor, and then raise PropertyGrid1_PropertyValueChanged by hand with the old value. That is the step a user performs, and other tests will want it. Because it is private here, the next test would end up with a third copy.

I'll put both steps on the shared Ui helper next to Field and Call, which the tests already use. Edit mode becomes one call that takes the form and a flag. For the grid step I'll drop the element parameter. In every caller the element was just created by a ribbon button and the grid had already selected it. The helper can therefore act on whatever the grid has selected and take the property name and the text to type. That way the tests no longer have to reach into page.NumericUpDowns[0], page.Gauge1s[0], page.LTLcontainers[0], page.Textboxes[0] or page.LNLcontainers[0] just to name the target. Taking the property name as a parameter costs nothing and leaves room for tests that set rows other than ParameterNumber.

Dropping the element means losing the Assert.Same check that the grid was showing the expected element. I accept that here, because every later assertion looks at the bound controls on the page panel and would fail if the wrong thing had been bound. The shared helper should still fail clearly when nothing is selected or when the named row cannot be found. Today Find returns null in that case, and the next line would throw a bare NullReferenceException. The helper must also keep writing through the property descriptor, passing the selected object and the string, and keep raising the value-changed handler with the previous value. The binding logic in that handler is what the tests really exercise.

Besides this file, PanelJobsTests has to drop its EditMode and call the shared one at all four places: the initial switch-on, the off/on pair that rebuilds the tree, and the switch-off in its finally block. Once the private helpers are gone, some using directives here, such as the one for the ribbon namespace, are probably no longer needed. I'll check that when compiling. The page variable stays, because it is still used for page.Id and PageType.

Behaviour should not change, so the existing tests pin it down. The overview-page test must still end with exactly one NumericEdit bound on the panel. The text-box test must still find its single ParameterTextBox. The unbound-tree test must still report ParameterNotExist after leaving and re-entering edit mode.